Full-screen backgrounds and video playback are drawn at a fixed 1280×720 rectangle. At any other window or display resolution they fail to cover the screen or spill past it. They should fill whatever drawing area the game actually has.

In this Draw method, `backpic` is drawn with a hard-coded `new Rectangle(0, 0, 1280, 720)`. While the player's state isn't Stopped, `videoTexture` is drawn over it with the same fixed rectangle. That only fits when the back buffer is exactly 1280×720. On any other size, the background leaves uncovered strips or gets cropped. The method probably already has `w` and `h` in scope, as the matching Draw methods in the other screens do, so I'll use `new Rectangle(0, 0, w, h)` for both draws. That keeps the background and the video the same size as each other.

The same hard-coded rectangle sits in the tutorial, menu and other play-style screens. The controller screen does the same and can use its `mViewport` width and height. All of these need the same fix, or the screens will look inconsistent. Other elements still use fixed pixel positions, such as the `Rectangle(320, 80, 316, 100)` for `m_objLogoText` on the menu screen and the "Tutorial" text at (136, 637). They will not scale and need a separate look. Stretching also changes the aspect ratio on non-16:9 screens. A test should pin down that the background and video rectangles match the `w` and `h` passed in at a non-720p size.